Exporting a point collection to CSV produces a file that the collection's own CSV import does not read back. The export should write a file that ImportCsvFile can load again, so a user can round-trip points through CSV without losing them.

Right now ExportCsvFile writes the file ID string plus " For CSV" with no "版本:" number. It then writes a resource-based column-title line, and each row comes from StorePoint.ToString(). The doc comment says this is the same text form as pre-5 files. That is not the comma layout that ImportCsvFile probably expects for a versioned file, so the export is effectively one-way. I will make the header carry "版本:4" and write each row with StorePoint.ToCsvString(), the comma layout of format 4. I keep the second title line as it is, and I'll update the doc comment to say the output reads back.

I want to confirm how ImportCsvFile handles the header version and whether it skips the title line. The existing test only checks that the export returns true, the literal first line, and that rows match ToString(). It should instead export, import into a fresh StorePointCollection, and compare the two collections through ToCsvString(). That pins down real round-trip behaviour rather than exact header text.